Setup always runs as the full wizard, so it cannot be used for unattended installs. We need a quiet mode that installs without pages and a silent mode that also hides progress, both chosen on the command line. The language file and music named in install.cfg's information block should be honoured. The installed-version check must stop finding products that the uninstaller has already removed.

Today S1's argument loop recognises only the debug and path switches. Anything else falls into Case Else, where it becomes instLoc only if a path switch came before it and it starts with neither "/" nor "-". The shared noiseLvl defaults to 1, which shows the wizard. I'll map /q, /quiet, -q and --quiet to 0, and /s, /silent, -s and --silent to -1. These cases go before Case Else so a switch can never be taken as a path. After bigSR.Close I'll walk infoTable for "language" and "music" and fill langPath and musicStr. I do this before the *Lang lists are cleared, so the language load after it probably reads the new path. The last entry of each kind wins.

The version lookup currently calls My.Computer.Registry.GetValue. On Mono that keeps the key open as it was first read, so a key the uninstaller deleted is still found. I'll switch to regValue, which opens the key under LocalMachine and closes it afterwards. A missing key or value still gives Nothing, which compares equal to "", and the product counts as not installed. Tests should check each switch's noiseLvl, the default of 1, that both entries are picked up, and that a removed product reads as not installed.